The matrix tile control misbehaves in several ways. Switching between the normal, small and large sizes makes a tile creep across the screen instead of staying centred, especially when going straight from small to large. A tile with exactly four products shows no thumbnails, and one with five shows only one. In the small and large sizes the highlighted page dot is the last one, not the first. A rotation that never reaches the device still leaves the new angle on the products. The control also leaks graphics objects. All of these should behave consistently.

The `ShowMode` setter moves the tile differently in each branch. The None branch measures its offset against the size being left, (`_sourceSize` minus `_nowSize`) over 2, taken before `_nowSize` is reset. The Min and Max branches measure theirs against the design size: they set `_nowSize` first and then add (`_sourceSize` minus `_nowSize`) over 2. So None to Min to None round-trips, but Min to Max applies the full design-relative Max offset on top of the Min offset already taken. Every chain that skips None leaves the tile displaced.

I want every branch to follow one rule: take the location plus half the current size, switch sizes, then subtract half the new size. Each half is an integer division done separately, so any sequence of modes telescopes and ends where it began. The old form divided the difference, which rounds differently. That is why the Min comment changes from down 15 to down 16 from None, and right stays 20. I am keeping the old Max example in the comment, +10 and +7 on leaving, because it still holds under the new rule.

The multi-product drawing computes the number of cells as `images.Length % 4`. Four products give zero cells, five give one, and eight give zero. The intent is that the first four are drawn and the rest count only toward the page dots. So the count should be `Math.Min(images.Length, 4)`. Following from that, the dot loop in the scaled modes highlights `i == count - 1`, which suggests a last page is showing when the first four products are. It should highlight index 0, as None mode already does. This also makes the `ShowMode.None` doc comment wrong where it says only that mode draws the first-page dots, so I am trimming that claim.

`SetAngle` writes the new angle into every product before building the payload, because `Program.GetDodwnData` reads it. If the download fails, the angle stays changed in memory, so the UI disagrees with the device. I am not moving the write after the send, because the payload needs the new value. Instead I will snapshot the old angles with `Select`, which needs `System.Linq` in scope, and restore them unless `DownloadResources` returns true. That covers both a false return and an exception inside the try. The early return for no bound products leaves the method before the restore loop is reached, so nothing is restored. I index `Products[i]` on the assumption that `Products` is still the same array at restore time.

Two resource fixes are cheap. The name-drawing path creates a `SolidBrush` on every paint and never disposes it, so I will wrap it in a using block. `Dispose` only releases `components`. It should also release `_backgroundImage0`, `_backgroundImage1`, `_backPoint0`, `_backPoint1`, `stringFormat` and `contextMenu` when disposing. I still need to confirm that each of these is created per instance and not shared between tiles, or disposing one tile would break the others.

For tests, I would use a tile with the 220 by 169 Max size and 160 by 123 Min size. Cycling None, Min, Max, Min, None in any order should return to the starting location exactly, and None to Min should move it by 20 and 16. Four and five products should each draw four cells, with the first dot highlighted in every mode. A `SetAngle` call whose download returns false or throws should leave each product's `RotationAngle` unchanged, and a successful call should keep the new angle.